The socket tests need fixing because they paper over two problems in the server class. Accept hands back a non-blocking socket, so the test has to flip it to blocking by hand before reading. It also can't show that a reader started before the client sends will wait for the whole message. A Listen that can't bind, for example on a port already taken, returns an unbound socket where it should return null the way Connect and Accept do. The tests should show the real behaviour without workarounds.

Today the round-trip test starts the client's Transaction before Accept. It then sets the accepted socket's Blocking to true itself, because Accept leaves it non-blocking. With that workaround the test never checks that the socket Accept returns will wait for the peer's bytes. Accept now leaves the socket blocking, so the workaround should go. The test should also prove the point by ordering things the hard way. I start ConnectorGetMessageS on the accepted socket in a background task first, sleep 300 ms so the read is parked before any data exists, and only then run the client's Transaction. The ReceiveTimeout of 5000 stays, so a broken reader fails instead of hanging. The sleep doesn't guarantee ordering, but it makes the read-before-send case very likely. Adding a synchronization hook to the reader just for the test seems excessive.

The test also disconnects the listening socket. It disconnects the client, the accepted socket and the listener, so server.Disconnect(listen) stays at the end.

Listen now closes and returns null when no try manages to bind, so it needs its own test. I listen on port 0 to get a free port from the OS. Then I call Listen again on that exact port with one retry and assert null, then disconnect the first listener. This checks the null result against a real port conflict rather than a mocked failure. I add System.Threading for Thread.Sleep.